Right after signing in, the main menu bar does not show the client pages' menus (Mode, View, Command, Languages, Help) as it should. The same happens in the home edition when the temporary user logs in first and then an admin takes over. Users need the full menu bar the moment the start page appears, not after some later action.

Today each of the two login branches in this file turns on the bars, calls RecalcLayout and SetAdmin, opens a page with SetPage, and only then calls GParent.RestoreAfterNoGoBack. The login page has already set the no-menu state, so CreateMenuMain at startup builds nothing, and the page a login opens is what should build the bar. Because the restore runs after SetPage, the start menu, or the new run in the Wain build without BioBalance, is probably built while menus are still suppressed, and the bar stays empty. The temporary-user path never calls RestoreAfterNoGoBack at all, so that state is probably still in place when the next user signs in.

I am moving the restore to just after SetAdmin in both login branches, so it runs before either SetPage choice. I am also adding it after SetAdmin in the temporary-user path. Form1.SetUser has the same ordering and needs the same swap, and its comment needs updating. A test should check that the visible menu strip items are exactly ModeMenu, ViewMenu, CommandMenu, Languages and HelpMenu after a first admin login. It should also check this after a temporary user logs in, switches client, and an admin logs in.